The local function that builds the File step in ReportViewModel assigns its StepViewModel to a temporary variable and then returns that variable on the next statement. The extra local adds noise. The function should return the object directly, and its behaviour should not change.

Right now the local function constructs a StepViewModel with StepKey.File, StepState.Done, the "Read" status and Tone.Neutral. An object initializer sets Headline, Fields and a property chosen through a switch whose fallback arm gives null. The result goes into a local named step, and the function then returns step. The variable is never read or changed between those two points, so it does nothing except make the reader check that nothing happens to it in between.

I'm going to return the new expression directly and drop the blank line and the trailing return. The constructor arguments stay the same, and so do the Headline formula (the name, then either ", " with the short size and a full stop, or only a full stop), Fields, and the switch. Evaluation order doesn't change either, so there are no edge cases to consider. Existing tests that check the File step's headline with and without a known size should keep passing unchanged. No other code needs updating.